On the employee fingerprint screen, a number that Payroll does not know is shown as "***New***", and its fingers are kept under the number typed. That number can be the same as an existing employee's internal EmpID. For example, typing 2 when employee 1002 has EmpID 2 makes the screen show 1002's enrolled fingers as the new person's. Enrolling a finger then saves it onto 1002's record. A new number's fingers must be kept apart from every real employee's and must never show or change anyone else's.

When the search finds no Payroll employee, FrmFingerEmp sets LblFullName to "***New***", keeps mEmpNo as typed, and sets mEmpID to CLng(EmpNo). The typed value is an EmpNo, but it ends up in the EmpID space, and real EmpIDs are small integers. Typing 2, which is no EmpNo, therefore lands on the rows of 1002, whose EmpID is 2. Whatever reads and writes AMEmpFinger by mEmpID then treats 1002's fingers as the new person's. Finger 1 shows green although the new person has none, and a new scan is stored under EmpID 2.

The code suggests other ways out, such as looking up whether the typed number collides with an existing EmpID, or adding a separate table or flag for pending employees. Both cost more, and a lookup can still collide with an EmpID added later. Negating the number, -Math.Abs(CLng(EmpNo)), puts new numbers where no real EmpID can be, as long as EmpIDs stay positive, which I still need to confirm for AMEmpFinger. Using Abs means an odd "-2" typed in still maps to -2 and never to a positive ID. It is still a stable key, so re-entering the same number finds its fingers again. Rows already saved under the old positive keys would become orphaned, which I need to look at. Anything that later moves fingers to the real EmpID once Payroll has the employee probably needs to read the negative key too.

The test should seed a finger 1 for EmpID 2, look at 1002, then type 2. It should check that finger 1 shows red and that enrolling finger 2 leaves EmpID 2 with only its one original row. Going back to 1002 should show finger 2 red. Returning to 2 should show finger 1 red and finger 2 green.